The COM interop interfaces in the BelsaLio namespace (IDestManeuverList, IDestMapList, IDestPointArray, IDrumBuffer and the _IDestEvents event interface) declare their type library flags as bare integers like 4160 and 4096. Nobody reading the file can tell what those numbers mean without looking them up, which makes the declarations hard to review and easy to get wrong when more interfaces are added. The attributes should state their meaning in readable form while producing exactly the same metadata and COM behaviour as today.

Each of these ComImport interfaces carries a GuidAttribute and a TypeLibTypeAttribute whose argument is a raw number. The four dual interfaces use 4160 and the event interface _IDestEvents, which is also marked InterfaceIsIDispatch, uses 4096. TypeLibTypeAttribute has a constructor that takes a TypeLibTypeFlags value as well as the short one, so the number is just an opaque encoding of a flags enum. In TypeLibTypeFlags, FDispatchable is 0x1000, which is 4096, and FDual is 0x40, which is 64. So 4160 is exactly FDispatchable combined with FDual, and 4096 is FDispatchable alone. The numbers are right. They just don't say anything to a reader.

I'm going to replace each number with the fully qualified TypeLibTypeFlags members combined with a bitwise OR, so the dual interfaces read FDispatchable | FDual and _IDestEvents reads FDispatchable. I'll keep the fully qualified System.Runtime.InteropServices prefix instead of adding a using directive, because every other attribute in the file is written that way, including ComImportAttribute, GuidAttribute, InterfaceTypeAttribute and MethodImpl. A named constant or helper would bring in a new symbol for no real gain. Keeping the int and adding a comment would leave the meaning out of the code, where it can drift. The enum overload picks a different constructor, but the emitted flag value is the same. Runtime marshaling and tools that read this attribute should see the same bits, though anything that inspects the constructor signature by reflection is worth a quick look.

Edge cases: I have to be sure I don't change meaning by accident. I must not add FHidden, FNonExtensible or FOleAutomation just because they often show up together, and _IDestEvents must stay without FDual, since it's a pure dispinterface. The GUIDs, the InterfaceType attribute and the InternalCall method declarations stay as they are. If other interfaces in the project use numeric TypeLibType values, they should probably be converted the same way for consistency. That needs a check, but nothing else depends on this change.

A test should use reflection to read TypeLibTypeAttribute.Value from each of the five interfaces and check that the four dual interfaces return 4160 and _IDestEvents returns 4096. That pins down that the readable form encodes the same bits as before. A smoke test that still gets these interfaces from the live COM object, and still receives _IDestEvents callbacks, would confirm nothing changed at runtime.